Copying or pasting rows in the grid throws an exception when the table's UniqueID is an empty string. Indexing the first character fails on an empty ID. Copy and paste should keep working for any table. An empty ID should simply count as "not starting with '^'" for the teaching-mode checks.

The copy branch turns teaching mode on when e_Table.UniqueID[0] is '^' and SelectedRows.Count is over 20, and turns it off otherwise. The paste branch, in teaching mode, prefixes the ID with Form_zh.zh["临时"] when the first character is not '^'. Both checks index position 0 directly. When UniqueID is empty, that throws IndexOutOfRangeException and the copy or paste aborts. In the copy branch this happens after CopyRows has already run, so the rows are copied but the teaching flag is never updated.

I'll switch both checks to StartsWith("^"). That returns false for an empty string, so copy turns teaching off and paste gets the temporary prefix. This is the same result a non-'^' ID gets today. A length guard would also work, but StartsWith is shorter and reads the same in both places. A null UniqueID would still throw, and I should probably check whether it can ever be null. Tests should cover an empty ID in both copy and paste, plus the existing '^' behaviour with more than 20 rows.